The static singleton reference in InteractorOverviewArea uses the m_ prefix, which makes it look like an ordinary per-instance field next to m_layer and m_isActive. Static fields should be recognisable as static at a glance, following the project's s_ naming convention, so readers don't misjudge what is shared state. Behaviour must not change.

The class keeps a private static reference to itself, set in OnAwake, and uses it from the static EnableArea, DisableArea and GetLayer members. Those members toggle m_isActive and enabled, switch the game object's layer between 0 and m_layer, and return m_layer, or fall back to LayerMask.NameToLayer("OverviewClickarea") when no instance exists. Because the static field shares the m_ prefix with real instance fields such as m_layer, lines like m_instance.m_layer read as if two instance fields were chained. I rename the field to s_instance and update each use: the three assignments in EnableArea and in DisableArea, the null check and return in GetLayer, and the assignment in OnAwake.

The field is private, so it cannot be used from outside this class. Nothing else depends on its name, and no API changes. Unity serialization ignores static fields, so the rename has no effect on scenes or prefabs. I change only the name, not the null handling or the lifecycle. A quick compile plus one check that Enable and Disable still flip the layer is enough.